Several helpers in the global methods class misbehave. Deleting or updating a DataSet row by its row number hits the wrong row, because callers pass 1-based numbers. Making a unique file key fails for a file with no extension. In profile XML, updating an item such as "server" under one category also rewrites the same-named item in other categories. Looking up an item's value can return a value from a later category when the requested category lacks that item. Each operation should touch or read only what was asked for.

In DataSetDataRowDelete and DataSetDataRowUpdate the row counters (npPropRow, npRow) start at 0 and are matched against npRowNumber. Callers treat row numbers as 1-based, so the counting is probably off by one. Starting both counters at 1 should line them up. I want to check the loop bodies for where the counters are incremented, so the first row really is number 1.

The unique-filename loop removes the extension with Substring(0, LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. Since pFile.Extension includes the dot, cutting Extension.Length characters off the end gives the same result for names that have an extension, for example "name.db3" becomes "name-.DB3". For an extensionless name the extension is empty, so the whole name is kept and "-" is appended. That stays correct on repeated collisions and avoids the exception.

In the XML update routine, the depth-3 branch passes an element through unchanged only when its name differs from spPropItem. Any element with the requested item name is treated as the target, whatever category it sits in. I will record reader.Name when reading the depth-2 category element. An element should then be passed through unchanged if either its name or its category differs, with the category compared case-insensitively because the stored names vary in case. In the retrieve loop near the bpItem check, nothing stops reading at the category's end element, so a later category can supply the item. I will clear bpCategory and break on the EndElement whose name matches spCategory.

Tests should pin down the following:
- An update to Login/server leaves Backup/server as "bak".
- Looking up "timeout" under Login returns "", even though Backup has it.
- Deleting Login/server keeps only "sa" in Login.
- Row deletes and updates by 1-based number hit the intended row.
- An extensionless duplicate name produces a key instead of throwing.